The daily reward can be claimed more than once on the same day. If the claim is pressed repeatedly before the network time response arrives, each press pays out again and advances the day count. A day should be claimable exactly once, however often the claim is triggered.

In DailyRewards, OnReceive hands a callback to NetworkTime.Run. When that callback runs, it only checks that datetime is non-null, then sets ReceiveTime, increments ReceiveDays and pays the matching reward. IsNewDay is not checked again at that point. Every press made while a request is pending therefore queues its own callback, and each one grants a claim. My plan is to check IsNewDay inside the callback as well. The first callback to finish updates ReceiveTime, so IsNewDay probably turns false and the later callbacks do nothing. I prefer this to adding a separate one-claim flag or disabling the button, because it uses the state that already decides eligibility. DailyChallenge follows the same pattern, so I am also adding an ok check inside its callback. Since ok is checked once before the request and captured by the callback, I still need to look at whether it can actually change before the callback runs.

For the test, I want to call OnReceive(null) directly after the first claim and before moving to the next day. It should leave PlayerCash at cash + 200 and ReceiveDays at 1. Calling the method directly goes around the UI, so the test checks the guard in the callback itself and not any button state.